The test for running the cutoff admission with no admission type selected only checks that nothing is admitted, starting from an empty result. That passes even if the run wipes existing admissions. The test should prove that a type-less run leaves existing admissions untouched.

Today CutoffRun_WithoutAType_ChangesNothing sets up the type-6 cutoffs and clears the type combo. It clears it twice, because a bound combo only takes -1 on the second setting. It then clicks btnXetTuyen and asserts that Admitted(6) is empty. Since nobody was admitted beforehand, an empty list is what both a correct no-op and a run that deletes every admission would produce. The name promises "changes nothing", so the test has to start from a non-empty state.

My plan is to run a normal cutoff admission first, with the type still selected, and pump events. I capture Admitted(6) and assert it holds 4 candidates, so the setup is known to have done its work. I clear mMessages so the earlier success message cannot leak into the later check. Then I blank the type and click again. The test should pin down that Admitted(6) equals the captured list and that "Bạn đã xét tuyển theo Điểm chuẩn xong!" does not appear.